The audited and submitted values of a bill item, quota or measure, and of the other kinds of row, are stored in the same classes as the settlement values. Those classes have no way to record which submitted row an audited row is paired with in a compare audit. A quota composition's settlement values carry a submitted-rcj id that only makes sense on the audit side. Bill items and quotas also cannot record how they are settled. Settlement data should hold only settlement or contract values. The audit side should hold the pairing and the submitted rcj, and each row should record its settlement method.

Today the classes in the JsCommon namespace serve two purposes. ZhysJsCommon, QtxmJsCommon, DezcJsCommon and the others hold the settlement values. The audit expand also hands them out for the audited and submitted values, and GetShCommon and GetSsCommon on a Zhys both return a ZhysJsCommon. The summaries say as much: "settlement (or audited, submitted, contract)". DezcJsCommon also carries SsRcjId, the rcj of the submitted composition. A settlement composition never points at a submitted rcj, so that field only means something on the audit side.

The compare audit needs every audited row, of every kind, to remember the Id of the submitted row it is paired with. If I add that to the JsCommon classes, every settlement row carries an audit-only id, and the shared type keeps blurring which side a value belongs to. Instead I create audit-side classes in a ShCommon namespace, one per kind. Each derives from its JsCommon counterpart and adds DbShSsId. Deriving rather than copying means code that takes a ZhysJsCommon still accepts the audited values, because the settlement fields live on the base. SsRcjId moves from DezcJsCommon to DezcShCommon.

In this file the summaries narrow to "settlement (or contract)". ZhysJsCommon gains JsType, a byte where 0 means the row is settled by quantity and price. A byte whose default is 0 gives rows that never set it the ordinary meaning, which is probably right for data saved before the field existed. The comment on EditFlag and ZjSm speaks of the audit edit flag, so it no longer fits a class described as settlement values and I drop it. The three properties themselves stay.

Several other places have to follow. The Zhys extensions should return ZhysShCommon from GetShCommon and GetSsCommon. GetShExpand should set the expand's Owner before returning it. The dezc extensions need to return DezcShCommon from GetSsCommon, because GetDeSsAndShRcj reads SsRcjId there to pair each composition's submitted rcj with its audited one. A helper that resets the audited Jss to the quantity, and one that resets JsType to 0, belong in the same extensions. Every other audit expand (Qtxm, Zlje, Zygczgj, Jrg, Zcbfwf, Spxcqz, Dwhz) probably needs its GetShCommon switched to the new type too. I still need to look at each caller for a local typed as the JsCommon class that now wants DbShSsId.

The main risk is stored data. Audited compositions saved with SsRcjId inside what was a DezcJsCommon must still load it once the property lives on DezcShCommon. I keep the property name unchanged so a name-based serializer probably maps it across, but I need to check how the expand models persist. Settlement compositions that happened to store the field would simply ignore it. DbShSsId starts at 0 for old rows, so code reading it must treat 0 as "not paired".

A test should check several things. A Zhys's GetShCommon returns an object whose DbShSsId survives a save and reload. A composition's submitted SsRcjId round-trips through the audit expand. GetDeSsAndShRcj returns, for a quota, each composition with its submitted and audited rcj, and null where an id is missing from the rcj dictionary. A ZhysJsCommon with JsType never set reads 0, and SetDefaultJsType puts it back to 0. ClearZhysJssData writes the audited quantity into Jss using the invariant culture.